Each per-unit individual monitor ends by recording the monitoring mode on its unit attribute, but the monitors call differently named methods for this. Examples are SetMonitorMode, SetIndividualMonitorModeInternal, NotifyIndividualMonitor, IndividualMonitorUpdateUnitStatus, SetUnitMonitorMode, CompleteIndividualMonitor and an unclear ajh. The completion step should be called one way for every unit type, so it is easy to follow and maintain.

In this monitor, both the simple path and the normal path finish by calling _unitAtr.SetMonitorMode with the mode. The simple path first fetches capacity and connection info. The normal path finishes after its data gathering. Other monitor classes do the same step through many other names. One of them, NotifyIndividualMonitor, is overloaded to carry identification info (num2, model) as well. IndividualMonitorBS even calls a parameterless CompleteIndividualMonitor and has no mode parameter at all. Because the same "this unit's monitoring is done, in this mode" step is spelled many ways, any change to what completion means has to be chased through every class. I am settling on one name, SetIndividualComplete(mode), and pointing every monitor at it.

In this file that means both call sites, and nothing else changes. The order stays as it is: completion is still recorded last, after the data updates. The UnitAttribute side probably needs the old methods folded into the new one. Those methods should be checked for extra side effects before they are merged. Tests should check that both the Simple and the Normal paths record the right mode on the unit.